This file, which owns the ball pools and drives ball spawning, pulls in namespaces it does not use or that are no longer wanted: CorgiEngine, UnityEngine.Rendering, UnityEngine.Windows, Inputs, SharedData, Utils and Server. The file should import only what it actually uses, so that it still compiles as the project's dependencies are trimmed.

The file's using block carries leftovers. MoreMountains.CorgiEngine sits beside TopDownEngine, and UnityEngine.Windows and UnityEngine.Rendering appear to serve nothing here. Inputs, SharedData, Utils and Server look like project namespaces the file no longer needs directly. The same cleanup is happening in other files, and types such as PlayerStateManager, IServiceGameServer, GameDataLoader and PreSpawnedBall are being defined in the global namespace. That makes these imports probably dead. If any of those namespaces goes away, a stale import becomes a compile error.

I intend to drop only the imports and leave the logic alone. The BallItem alias and the TopDownEngine, Feedbacks, AnimationSequencer, Linq, SceneManagement and Addressables imports stay. Before removing them, I still need to check that nothing in this file resolves a type through those namespaces, especially types like PreSpawnBallType or helpers that might live in Utils or Server. The test is simply that the project compiles and that ball spawning behaves as before.